On Android, the segmented page's tab text colour does not refresh when the page's segment text colour changes at runtime. It only reacts to the navigation bar text colour. Separately, apps that define no "InactiveColor" resource can fail when tab colours are applied. Both should work: text colour updates live, and the missing resource falls back to the default unselected colour.

In OnElementPropertyChanged the renderer calls UpdateTextColor only when the changed property name matches NavigationPage.BarTextColorProperty. A SegmentedPage doesn't raise that for its own text colour, so changes to SegmentTextColor are never applied. I'll compare against nameof(SegmentedPage.SegmentTextColor) instead. This assumes the page raises property names matching the CLR property name; I should check that the bindable property is registered with that name. SegmentBackgroundColor is already handled through its property object.

In the tab colour code, indexing Application.Current.Resources["InactiveColor"] probably throws when the key is absent rather than returning null. Using TryGetValue and casting with "as Color?" yields null for both a missing key and a wrongly typed value, so the existing fallback (selected colour at UnselectedTabAlpha) applies. Tests should cover setting SegmentTextColor after render, and rendering with and without an InactiveColor resource.